On ISST systems, starting the Sound Research client when no supported endpoint of some kind is plugged in goes wrong. Nothing is stored for that kind, so reading its handle back fails or shifts later indices. Plugging the speakers in afterwards should let the client open them on the next output change and apply enhancements. Separately, switching to a USB output always pushes content type and IO config to the first USB handle, not the device actually in use. It should target the current device's handle.

In the constructor, each endpoint kind gets an index. On ISST I search the plugged devices for a supported one, add its handle to _apoComHandleList and break. If nothing matches, no entry is added. The log line right after the loop still reads _apoComHandleList[index], so it runs past the end. Later code relies on the list position matching the kind, so a missing entry breaks that too. After the search, if the count still equals index, I add IntPtr.Zero. That keeps the slot so EndpointInitiailize can reopen it once a device appears. I would rather keep a placeholder than skip the kind and rework the indexing, since other code uses fixed positions such as 0 and 1. I still need to check that the reopen path really treats a zero handle as "not opened", and that nothing calls into SEAPOCOMAPI with the zero handle first.

In the output-change path, a USB output sets content type and IO config on handles 0 and 1, and then always on _apoComHandleList[2], the first USB device added. That is wrong when several USB devices exist. It probably also fails when no USB handle exists. I switch it to CurrentApoComHandle: the selected USB device's handle, or the speaker handle when the id is unknown.

Tests should cover both cases. For ISST with nothing plugged at start, plug in speakers and headphones, change to internal speakers, and check that the current handle reports the internal IO type and that enhancements are enabled. For the unknown USB id, clear the user parameter on the speaker handle first, then switch outputs. The client should stay on the speaker handle with internal IO config and report enhancements as disabled.